The Barcode field in this form is named getbarcoodeStringVariable, and the same field in a companion class carries that name too. The name is misspelled and misleading, since it holds a Barcode object, not a string. Give it a clear, accurate name in both places, with behavior unchanged.

Right now the form keeps a private Barcode field called getbarcoodeStringVariable, initialized to a new Barcode. In getBarcodeimageFileSystem it is overwritten with the result of getBarCodefromString and then passed to getBarcodeAsByteArray at 500 by 100. The name has a typo and reads like a getter returning a string, while the field is just the current Barcode. That makes the method harder to follow. The companion class declares a field with the same odd name, so I'll rename both to barcode and keep the two consistent.

This is a pure rename. The type, the initializer and the call arguments all stay as they are. I could turn the field into a local inside getBarcodeimageFileSystem, but other members of the form may read it, so I'll keep it as a field until I've checked its other uses. I still need to look for every remaining reference in both classes, including any reflection or designer code that uses the name as a string, so the build stays clean. A test only needs to confirm that generating a barcode image still produces the same byte array and clipboard contents.